The boss job test covers opening the world boss window, switching to the personal tab, and using the world tab's go button to walk to the boss. It never checks the personal boss page's enter button. Nothing currently confirms that entering a personal boss takes the player into the boss's copy scene (301), that the won end brings up the copy-scene end window's win panel, or that the return button there brings the player back to the start scene. The whole personal boss loop should be covered so that a regression anywhere in it is caught.

Today the test opens NewWorldBossUI and checks the person tab. It returns to the world tab, clicks go, waits until the window closes, and waits until the main player stops within 4.6 units of (10, 20). After that it ends. The personal page's challenge path is never exercised, even though the header comment already names WorldBoss 301 as the personal boss. So the scene change, the end window and the trip back are all untested.

I'll continue the same test rather than write a new one. The player is already in the start scene with the job data answered, and the world tab has just been verified. Reopening the window with UIManager.ShowUI reuses that state. I reuse the tabs lookup from UICommonRightDiamondTabs1, click the fourth child to reach PersonBossPanel(Clone), and click its enter button, which I take to be m_lstUIButton[2] on the panel's AttributeList. I should double-check that index against the panel's prefab before relying on it.

The waits need care. The scene load finishes only when RunningScene is 301 and LoadingWindow.IsLoading is false, so I check both together. The end window can exist before its win panel is active, so I require PveCopyEndUI to be open and TowerNormalWinPanel to be found and activeInHierarchy. I capture that panel inside the predicate so I don't look it up twice. I reach the panel's attribute list through ComponentFactory.Inst.GetComponent<TowerNormalWinPanel>(win).GetAttrList(). The return control, m_lstGameObj[7], probably appears only after some delay, so I wait for activeSelf before clicking m_lstGameObj[16]. Both indices need checking against the prefab.

The limits follow the existing ones: 300 frames for UI steps and 600 for scene loads, since loading takes longer. The last assertion pins the trip back: RunningScene equals Game.FirstScene and loading has finished. Each assertion gets its own message so a failure names the broken step. I'll also extend the header comment to describe the new leg: enter, boss scene 301, won end, return. This touches only the test file. If the won end depends on the server's script answering, tests/data/jobs.script may need a look, but I expect the copy scene to resolve on its own.